When the archive page is published into the same FTP folder as the blog page, it can take the blog page's file name and overwrite it. The archive should get an "_archive" suffix exactly when it lands in the blog page's folder, so both pages survive.

Right now the code builds RetS by adding a trailing slash if it lacks one and the blog page output file name. It then adds "_archive" before the extension only when RetS.IndexOf(FtpBlogPageDir) is -1. That test looks backwards. When the archive path does contain the blog page directory, meaning the two files share a folder, no suffix is added and the archive gets the blog page's own name. A substring match is also loose: the directory string can occur inside a longer, unrelated path.

I'll compare the folder of the finished path, MiscUtil.GetFileDir(RetS), with FtpBlogPageDir after removing its trailing slash, and add the suffix only when they are equal. I trim because RetS may be given a "/" while FtpBlogPageDir may or may not end in one. I still need to check how GetFileDir returns a root or empty folder, and whether a case or leading-slash mismatch can break the equality. A test should cover three cases: same folder, which gets the suffix; a different folder that contains the blog directory name, which does not; and a blog directory with and without a trailing slash.